This class in the Ralnovex.Battery namespace is hard to read and maintain. Many variables have throwaway names like `xd`, `i`, `j`, `temp`, `rg`, `bFlag`, `obj` and `n`. Some of these are class-level fields shared between methods, so a reader cannot tell what they hold without tracing every use. The behaviour is fine. The goal is to give these variables, fields and parameters names that say what they mean: a cell voltage, a running total, a device index, a packet count, the loaded XModem data. Nothing about the behaviour should change.

The class keeps the XModem firmware payload in a field called `xd`. Both firmware-update paths assign it by constructing a new `XModemData` and calling `Fill`, then `TransBinFile` reads frames from it. The pager state for history retrieval lives in another field declared as `int i = 0,index = 0,progress = 0`. Inside the method that sends `sti.StrCommand + index`, the loop increments `i`. That field `i` is easy to confuse with the many local loop counters also named `i`. In reality it counts retrieved pages, and `index` is the start position sent with the command. These two are the worst cases, because a field named `i` quietly gets shadowed by any local `i`.

Elsewhere the names are local but still unclear. In the MOS-control check, `j` sums cell voltages and `temp` holds each parsed cell value. A cell at or above 4200 mV aborts, and a total at or above 60000 mV aborts. `bFlag` in the retry loop holds whether `ShifttoConsole` succeeded. `SaveDataWork` takes `obj`, `Login` takes `i` as the device index, and `TransBinFile` takes `n` as the packet count. `temp_packageFlag` holds the result of a resend attempt, and `rg` is the "Press [Enter] to be continued" regex, which sits next to `rgEof`.

My plan is a pure rename: `_xmodemData`, `nRetrievedPages`, `nDatalistStartIndex`, `nTotalVolt`, `nCellVolt`, `bShifted`, `state`, `nDeviceIndex`, `nPacketCount`, `resendFlag` and `rgContinue`. I'm leaving `progress` alone because its name is already clear. I'm also keeping the local loop counter `i` in `TransBinFile` and in the voltage loop. Once the field is no longer called `i`, these are ordinary counters and renaming them adds churn without adding clarity. I'm not restructuring the empty `if (!bFlag)` branch either. Doing so would mix behaviour edits into a rename, and the goal here is a change that is obviously behaviour-neutral.

The main risk is shadowing. While the field was named `i`, any method with a local `i` hid it. I need to make sure that every reference I rename to `nRetrievedPages` actually pointed at the field and not at a local. The increment inside the history `do` loop sits in a method that seems to have no local `i`, so it probably did hit the field, but I should confirm that method's locals. The same check applies to `index`. Other methods may reset or read `i`, `index` or `xd`, and those references must be renamed too, or the build breaks or silently binds to something else. The compiler will catch missing names, but not a reference that now binds to a different variable, so I'll search the whole file for each old field name.

Renaming the `SaveDataWork` parameter to `state` matches the usual callback signature. I should check whether the method is passed as a delegate somewhere. The name doesn't matter there, but any named-argument call would need updating. The XML doc `param` tag for `TransBinFile` should follow the new name, and so should the trailing loop comment. The `Login` parameter rename could affect callers that use named arguments, which probably don't exist but are worth checking.

For tests, the behaviour should be pinned down before and after. The voltage check should still reject a cell at 4200 mV and a total of 60000 mV, and report the offending value in `SetMosCtlRltForDlg`. The history fetch should still send the same start index and count pages the same way. `TransBinFile` should still send exactly `nPacketCount` frames and compute progress as `(i + 1) * 70 / nPacketCount`. `Login` should still send `login <index+1> debug`.